pwrADDRESSPART should pull a named part out of a US address written as "123 Main St Apt 4, Springfield, IL 62704" or "PO Box 12, Austin, TX 73301". Users ask for "street", "unit", "city", "state", "zip" or "pob". Text that is not an address should give an empty result, not an error.

pwrADDRESSPART takes the Text and the name of the part requested, but its region has no description of what an address looks like. So I am adding one regular expression with named groups: pob, street, unit, city, state and zip. The requested part name can then map straight to a group. Splitting on commas alone would not separate the unit from the street, and it would not tell a PO box from a street line. The function body probably still needs to match this pattern and return the group value, or an empty string when nothing matches. I need to check it.

The street is matched lazily, so a trailing unit such as "Apt 4", "Suite", "Ste", "Unit" or "#" goes to the unit group and not the street. The unit is optional. The state must be two capital letters, so a lowercase state will not match. The ZIP allows an optional four-digit extension. Whitespace around the commas is trimmed. Tests should check each part of a sample street address, the pob part of a PO box address, and an empty result for text that is not an address.